In the transfer-processing code, a few lookups build their SQL text into a throwaway local such as str15 or str11 and pass it to DataSource.ExecuteQuery on the very next line. The names tell a reader nothing, and str15 is declared the same way in two separate branches. I would like these one-use query variables gone, with each query written directly where it is executed. The point is readability and consistency with the surrounding code. The SQL text, the escaping of personid and newA003, and the way the results are used must not change.

Three spots follow the same pattern. In two branches of the parameter-handling code, str15 holds "select isNotObbevik from T_TransferPerson where applyid = '...'" with personid's single quotes doubled. It is passed straight to SolraDex.Dyxxgl.Data.DataSource.ExecuteQuery, and the resulting isNotObbeVik table is checked with Rows[0].ItemArray[0] against "1". In the loop over files1, str11 holds a select against s_infsetdefine keyed on tblcod from newA003, and the resulting infsetTable is checked for zero rows. None of these string variables is read anywhere else. The numbered names only add noise and make a reader look for later uses that do not exist.

I plan to move each concatenated expression into the ExecuteQuery call and keep the DataTable variable names exactly as they are. The code that follows reads isNotObbeVik and infsetTable, so those names have to stay. I am not extracting a shared helper for the T_TransferPerson lookup, even though it appears twice. That would go beyond tidying, and the two branches continue differently after the check. I am also not changing how the queries are built. The Replace("'", "''") calls stay character for character, so the text sent to the database is identical.

Behaviour does not change. The strings are evaluated at the same moment and passed the same way, and the following checks are untouched. Because this is purely a local change, nothing else in the project needs adjusting. I should still build to confirm that str15 and str11 are not referenced later in their scopes. For testing, the existing transfer-in and approval flows and the XML file import should give the same query results and the same branch decisions as before. A quick check that a personid containing an apostrophe still produces the same escaped query text would pin this down.